The range-level font setters (Font, FontColor, FontColorIndex, FontEscapement, FontUnderline) in the Bytescout.Spreadsheet range code each take the value returned by `document.Cell(j, k)` and cast it to the concrete `Cell` type before assigning. These casts clutter the loops and tie them to one implementation. Since the cell accessor should already give back something whose font members can be set, the loops should set the font properties directly on what `document.Cell` returns, with behaviour unchanged.

Each of these setters walks every area in `this.Areas`. For each area it runs from `firstRow` to `lastRow` and from `firstColumn` to `lastColumn`, both inclusive, and writes one font property per cell. The write currently goes through an explicit `(Cell)` cast on `document.Cell(j, k)`. That cast suggests the accessor returns a more general type, probably an interface or base type, that does not expose the font members.

I plan to make the type returned by `document.Cell` carry `Font`, `FontColor`, `FontColorIndex`, `FontEscapement` and `FontUnderline` as settable members, and then drop the casts here. I could instead leave the casts and only tidy the loops, but that keeps a runtime cast that would throw if the accessor ever returned something other than `Cell`. Declaring the members on the returned type moves that check to compile time. That work sits in other files: the accessor's return type or its interface needs these members, and `Cell` must implement them. Any other call sites that cast the result of `document.Cell` only to reach font properties probably deserve the same cleanup, and I still need to look for them.

The iteration bounds and the value passed to each cell stay exactly as they are, so there is no behaviour change. A test should set each font property on a range covering several areas, including single-cell and multi-row blocks. It should then read back every cell inside the inclusive bounds to confirm it got the value, and check that cells just outside the bounds did not.